The gifts job test covers red packets but never checks gifting a shop item to a friend. As things stand, nothing verifies that the GiftGiving window lists the player's friends by name, or that choosing a friend, typing a message and confirming sends the right request to the server. Nothing checks that the answer closes the window either. I want the existing job test extended to cover this flow end to end, so that regressions in shop gifting get caught the same way red packet ones are.

The test GiftsAndRedPackets walks through HongBaoSendWindow, the server notice of another player's packet, taking it and seeing the share in CommonRewardWindow. It then closes that window and HongBaoListWindow. The job comment describes only red packets. Nothing touches GiftGiving, so the shop-gift path could break silently. I'll append that flow to the same test, after the red packet windows are closed, and extend the comment to say a shop choice given to a friend is sent with the typed message and the answer closes the window.

For setup I seed one friend through SocialSystemMgr.Ins.ParsePacketFriendList: usersn 2002, name "amy". I open GiftGiving with 0 and a chosen map of shop id 1100033 to a count of 2 with an empty string. I expect the friend row to be built under Mask/AskLst/friendLst/background/DragablePanel/Grid, named by usersn, with the label at background/friendname. Those paths and the meaning of the open arguments are my reading of the window and still need a check against its code. I step one frame before clicking the Toggle, probably so the grid is laid out. Then I set Mask/Msg's UIInput value to "for you", click BtnOk, and step until the window is gone, capped at 300 frames.

The assertion pins the outgoing CS_PacketItemShopSendReq: targetsn 2002, content "for you", shopbatch.shopid exactly [1100033] and buycnt exactly [2]. Checking the exact sequences catches extra or misordered batch entries. Afterwards I reset the friend list to empty, so later tests don't inherit amy. I also close GiftGiving forcibly as a safety net in case the wait timed out.